The boolean predicates in the drag-selection helper, isSignificant and isZero, hold their answer in a local named `num`. The name says nothing about what it holds. Rename it so the code reads clearly, keeping these methods consistent with the mode predicates elsewhere in the base chess code, which are getting the same rename.

Today isSignificant declares an int `num`. It sets it to 0 unless the absolute width and the absolute height of `rectangle` are both greater than 2.0, in which case it sets it to 1, then returns `num != 0`. isZero follows the same pattern: `num` is 1 only when the point's x and y equal `current`'s. The integer-then-compare form is unusual. I could collapse each method into a direct boolean return, but I want only a rename with no change to behaviour. The other predicates, such as inEditableMode and inRealTimeSelectMode, get the identical treatment, so all of them stay uniform.

Renaming `num` to `result` keeps the control flow, the `> 2.0` thresholds, the synchronization attributes and the comments exactly as they are. The existing comment still describes the 2-pixel rule correctly. There is no edge case to consider. Any existing test should still hold: a thin 10-by-1 drag is not significant, and a point equal to `current` counts as zero.